A Duration can be divided by a number, but there is no way to divide one Duration by another to get their ratio as a plain number. Callers have to pull out TotalSeconds themselves. Dividing two durations should directly yield a double, both as a method and with the / operator.

Today Duration has a Divide(double) that returns a new Duration. It splits the days into a whole part, carries the fraction into seconds and clamps the whole days to an int. There is also an operator / taking a Duration and a double that calls it. Nothing accepts a Duration divisor. Dividing two durations is dimensionless, so the result should be a double rather than a Duration. The simplest faithful computation is TotalSeconds of this over TotalSeconds of the divisor. Splitting into days and seconds buys nothing here, because a double ratio loses that precision anyway.

I'll add a Divide(Duration) overload returning double and a matching operator / that delegates to it, mirroring the existing pattern. Overload resolution stays unambiguous because the right operand types differ. A zero divisor follows IEEE rules, giving infinity or NaN instead of throwing, and a test should pin that down. Tests should also cover a simple ratio, for example 90 minutes over 30 minutes giving 3, a negative sign, and durations spanning several days.